The repository creator has two separate copies of the routine that escapes a database name before it goes inside square brackets in SQL text. One copy lives in the main wizard form. The other is a private copy in the helpers class that checks repository state, counts licenses, looks up database users and writes license rows. Two copies can drift apart, and then the wizard and the helpers would quote the same database name differently. I want one implementation used everywhere, with no change to the SQL that is produced or to how names containing ']' or null names are handled.

Every query in this helpers class puts the database name into the text with string.Format inside [ ] brackets. Examples are the INFORMATION_SCHEMA.TABLES count that checks for a 'version' table, IsDatabaseEmpty, the licenses count, the sys.database_principals lookups, and the USE [{0}] batches that insert, delete and update license rows. Each one passes the name through a private static EscapeIdentifier at the bottom of the class. That method returns null for null and otherwise replaces "]" with "]]". The main form in the Forms namespace has its own private static EscapeIdentifier. Its comment says it does the same thing: it doubles the closing bracket, so "a]b" becomes "a]]b", and it returns null unchanged.

The problem is the duplication itself. Both methods exist for the same reason and are meant to quote the same names, but nothing ties them together. If someone later changes one, for example to trim the name, reject empty names or handle another character, the wizard and the helpers will quietly produce different identifiers for the same database.

I could fold them together in two ways. One is to keep the helper's copy, make it visible, and point the form at it. The other is to open up the form's copy and point the helpers at it. I'm taking the second. The form's version already carries the fuller comment explaining the behaviour, and it only needs its access widened from private to internal. The helpers then add a using for Brivitro.RepositoryCreator.Forms and call MainForm.EscapeIdentifier. The cost is that a helpers class now reaches into a form class for a pure string utility, which is not the most natural direction. If more shared SQL-quoting code turns up, moving it into a small utility class would be cleaner. For now, one internal method with one caller outside its class is enough. Internal, rather than public, keeps it inside this assembly.

Every call site in the helpers class has to switch to the form's method, and then the private copy gets deleted. Deleting it makes the compiler flag any call I missed, which beats leaving a dead duplicate behind. The call sites are the state check, IsDatabaseEmpty, the license count, both principal lookups, the free-license upsert, the license insert, and the delete and update in the license save path. That last path uses a parameter named databaseName rather than database, so I need to be careful there. The parameterised parts such as @login, @user and @key don't change. Only the bracketed name goes through the method.

The edge cases are the ones both versions already share. A null name must still come back as null, and a name containing one or more ']' must have each one doubled. Since the two implementations agree on both, the SQL text produced for any input should not change. I'll still compare the form's method body with the removed one before deleting, so I'm not relying on the comment alone.

A test should call MainForm.EscapeIdentifier directly. It should check that "a]b" gives "a]]b", that a name with no brackets comes back unchanged, that several ']' characters are all doubled, and that null gives null. It's also worth checking one helper query string built from a name containing ']', to confirm the helpers still produce the same bracketed identifier as before.